An interface that declares an event does not compile into anything usable. The interface gets no add or remove accessors, so a class cannot implement the event, and code holding an interface reference cannot subscribe to it or unsubscribe from it. What I want: an event declared in an interface becomes an abstract event with abstract add and remove accessors and no backing field. Implementing classes then satisfy it, and `+=` / `-=` through the interface reaches the implementation at run time.

When the semantic pass visits an event, it builds a backing field and accessor methods unless `node.BaseType.IsUndefined` or `node.BaseType.IsInterfaceType()` is true. The comment there speaks of interface events, but the check looks at the event's type, not at the type that declares it. So an event declared inside an interface with an ordinary delegate type probably falls into the backing-field path. An interface must not get that, and nothing is registered on the interface. I will test `node.DeclaringType.IsInterfaceType()` instead. In that case I will create both accessors and add each one to `visitInterface.MethodList` and to the interface's symbol table. That way implementation matching and member lookup find them the same way they find other interface methods. Undefined types still get nothing. Every other defined type keeps the field path.

`CreateEventMethod` currently always builds a body that reads and writes the event's field. For an interface event `node.EventField` is null, so it has to return early with a null body. The modifiers, including `SpecialName`, are set only at the end today. I will move that assignment before the early return so the abstract accessors carry the event's modifiers too. I still need to check that whatever marks interface members abstract also picks these accessors up.

Code generation has to emit the interface's events, so the interface visitors must walk `EventList` as well as properties. Implementing accessors have the same names as the interface's accessors. That depends on override binding working by name, so I will check that path too. The `+=` path chooses between a CLR accessor and a Fore accessor by `Descriptor.IsSystem`. It should ask `EventDescriptor` instead. A test should declare an interface with an event, implement it in a class, and subscribe through an interface-typed variable. It should then raise the event, check the handler's output, and also check that `-=` removes the handler.